Passing a TString, or another wrapped object whose C++ class is not a TObject or is only a secondary base, into a wrapped ROOT method does not work. The formula methods AnalyzeFunction, DefinedVariable and ProcessLinear, buffer calls such as WriteTString and ReadTString, TAttFill Copy and the fast-array calls that take a member streamer all seem to receive a null or wrong pointer instead of the object passed in. The TString argument must reach C++ as the correct native object, so that a TString written to a buffer shows up in its output and reads back intact.

Right now every wrapper method that takes an interface-typed argument converts it to a native pointer the same way. It pattern-matches the argument against ROOTNET.Interface.NTObject, calls GetRawCPPPointer on a match, and casts the result to the expected C++ type, such as global::TString* in AnalyzeFunction, DefinedVariable and ProcessLinear. If the argument does not match NTObject, it passes 0.

That pattern fits only classes that derive from TObject through their primary base. TString is not a TObject in ROOT, so its wrapper probably does not implement NTObject. The pattern match then fails for a perfectly good NTString, and the C++ side gets a null TString*. Depending on the method, that means a crash or a silent no-op. Mixin classes like TAttFill and TMemberStreamer have a related problem. Even when the wrapper object is also an NTObject, the raw pointer it returns is probably the TObject-base address. Casting that to TAttFill* skips the base-class offset adjustment that a real C++ cast would apply.

Each wrapper already exposes a typed accessor for its own class, as CPP_Instance_TObject shows in this class. So the fix is to ask the argument itself for the pointer of the exact type the callee wants: chaine.CPP_Instance_TString() here, attfill.CPP_Instance_TAttFill() for Copy, s.CPP_Instance_TMemberStreamer() for the streamer arguments. The wrapper knows its own layout, so it can return a correctly adjusted pointer. The cast at the call site goes away for TString and TAttFill, where the accessor already returns the exact type. In the TMessage fast-array calls, which take void*, the streamer pointer still gets a (void*) cast. One alternative is to widen the NTObject test or add a second type test for NTString. That would still pass the raw TObject address for mixins, and it grows with every non-TObject type. The typed accessor covers both cases with one rule.

For null, the generated expression has to stay explicit: `x == null ? null : x.CPP_Instance_T()`. A null argument should still become a null native pointer, as before, and must not throw. The ref int out-parameter handling around these calls (__v1 copied in and back out) stays as it is. Arguments whose declared type is NTObject or NTClass can keep the existing pattern, since those classes are TObject-derived and the raw pointer is correct for them. That is why the TMessage ReadFastArray and WriteFastArray calls change only the streamer argument.

This code is generated, so the real change belongs in the generator. The rule is probably to use the typed accessor whenever the parameter's class is not a primary TObject derivative. I still need to confirm that every interface that can appear as a parameter declares its CPP_Instance_* method. I also need to confirm that the concrete wrappers implement it, including NTString, TAttFill and TMemberStreamer, or the regenerated code will not compile. I will regenerate everything and check the other affected classes, not only these.

The test should pin down a real round trip through a non-TObject argument. In the existing buffer test, after the int, double, bool and short array, I will write an NTString holding "run7" with WriteTString and assert that GetInsertQuery now ends with "run7,". After ResetOffset and reading back the earlier values, I will call ReadTString into an empty NTString and check that Data() returns "run7". Under the old conversion, both halves would have passed null, so the test catches a regression directly.